The command parser accepts malformed input. "wait", "use" and "buy" also run when an extra word sits before the number, so "wait foo 3" waits 3 and "use x 2" uses slot 2. Each command should run only when typed in its exact form: "press KEY", "hold KEYS N", "wait N", "use N", "buy N" and a bare "look". Anything else should fall through as unrecognised.

Right now `counted` parses `words[1]` when there are two words and `words[2]` when there are three. Only the "hold" and "press" branches check the word count. "wait", "use" and "buy" test just `counted` and the first word, so any three-word line ending in a number also matches them. That leniency is the bug. I'll make each branch state the count it expects: three words for "hold" and two for "wait", "use" and "buy". With the counts checked per branch, `counted` no longer needs to know the arity, so I can parse the last word with `words.LastOrDefault()`. That needs System.Linq, and I still need to confirm the file imports it. For an empty line it returns null, and TryParse simply fails. I also switch "look" to an exact one-word match on `words` so it behaves like the other commands. This is probably a small change for "look" with padding: lines that contain a tab are trimmed by `Trim()` but not split apart by `Split(' ')`.

Tests should check that "wait x 3", "use a 2" and "buy b 1" no longer act, while "wait 3", "use 2", "buy 1", "hold a,b 4", "press a" and "  look  " still do. The range limits on `n` for "use" and "buy" stay as they are.